ExecuteAsync on the shared HTTP client base never disposes the request message it builds or the response it gets back. This holds even when the call throws on an error status. Every call therefore leaves the request, the response and their content open until the garbage collector reaches them. Each call should release both before it returns or throws. Callers of the stream-based client should still get a response body they can read after the call has finished.

Right now ExecuteAsync gets its request from CreateRequestMessage and sends it with ResponseContentRead. It then checks the status and hands the response to GetResponse, but it never disposes the request or the response. On the error path the status check throws, so nothing releases either message there. The fix is to put `using` on both locals. Disposal then happens on every exit: a normal return, an exception from the status check, or a cancelled send.

One subclass depends on the response staying alive. StreamHttpClient.GetResponse returns `response.Content.ReadAsStreamAsync(cancellation)`, which is tied to the content. Once the response is disposed, that stream would be disposed as well, and the caller would get a dead object. The body is already fully buffered because of ResponseContentRead. So I read it with ReadAsByteArrayAsync and wrap it in a non-writable MemoryStream that owns its own buffer. That costs one copy of the body. I could instead skip disposal in the stream case or hand ownership back to the caller, but either choice would split the lifetime rules for one subclass. I also add a line to the abstract GetResponse doc saying the response is disposed when ExecuteAsync returns, so nothing read from it may stay tied to it. Other overrides of GetResponse probably need a look for the same problem.

The test should cover the error path. A client that keeps its request and the response seen in ThrowNotFound calls a "404" path and expects CaughtException. After that, reading either content should throw ObjectDisposedException.